In the printer setup form, several methods use a local integer named `num` for values that mean quite different things. In `CheckRibbon` it counts polling attempts while waiting for a reply byte. In `tmrMain_Tick` and the later standby/system-info block it holds status codes returned by `IsStandBy` and `CheckSystemInfo`. Because the name carries no meaning, readers have to trace each use to work out whether it is a loop counter or a result code. Each variable should have a name that states its role. Behaviour must not change at all.

Today `CheckRibbon` sends command 0x19 through `SendCmd`. It then loops while `num < 10` and `_btAnswer[6] == 0`, calling `Application.DoEvents` and sleeping 100 ms on each pass. It increments `num` each time round and returns -1 if `num >= 10` after the loop. So `num` there is a poll counter. In `tmrMain_Tick` a separate `num`, declared at method scope, first takes the return of `IsStandBy` and then, on one branch, the return of `CheckSystemInfo`. Both are compared against -1 and 0 to choose between `SetDevInfoAll(1)` with `EnableAllItems(true)`, `SetDevInfoAll(2)` with `FormatCurrentJob`, and the other paths. A later block in the file declares its own `int num = 0` and follows the same standby-then-system-info pattern, ending in `SetDevInfo_State("...")` and `ShowErrorMsg`.

The problem is purely readability. One name is reused for two unrelated concepts, so anyone checking the polling bound or the status handling has to re-derive what `num` holds. I'll rename the counter in `CheckRibbon` to `nPolls` and the status holders to `nResult`. The `n` prefix matches the existing `_nTimerID` style. I considered a separate name for the `CheckSystemInfo` value, but the code reuses the same variable sequentially, and splitting it would restructure the flow instead of just relabelling it. Each of these two calls returns a code that is checked against -1 and 0 in the same way, so `nResult` fits both. I'm also leaving the redundant `= 0` initializer in the later block alone so that the change stays a pure rename.

The edge I have to watch is scoping. `tmrMain_Tick` declares its variable at method level, and the later block declares one inside an `else`. If both sat in the same method, the nested declaration of `nResult` would conflict with the outer one exactly as `num` would have. That means the later block is probably in a different method. I'll confirm that the compiler accepts the nested declaration. Every read and write of each variable must be renamed together, or the build breaks, which at least makes a missed spot obvious. Nothing outside these methods refers to these locals, so no other file needs touching.

For verification, the semantics to pin down are unchanged. `CheckRibbon` still gives up after 10 polls with `_btAnswer[6]` still zero and returns -1. It also returns -1 immediately if `SendCmd` fails. The timer handler still maps a -1 from `IsStandBy` to `SetDevInfoAll(1)` and a 0 to the format path. A test that stubs the answer byte to stay zero should still see -1 from `CheckRibbon`, and the timer branches should produce the same UI state calls as before.